The evolution timer gives wrong results in two cases. A run that crosses midnight gets a wrong, possibly negative, total time, because only the time of day is kept. The first call to ElapsedTime returns the current clock time instead of the time passed since Start. Total and lap times should stay correct across days, and the first lap should be measured from Start.

Right now Start stores DateTime.Now.TimeOfDay in StartTime. Stop subtracts that value from the current TimeOfDay. Once the clock passes midnight, the time of day wraps back to zero, so TotalTime comes out wrong and possibly negative. ElapsedTime has a worse bug. When partialTime is zero, it sets elapsedTime to day.TimeOfDay and returns it. So the first "lap" is just the clock reading, not a duration. Later calls subtract the previous partialTime, which is correct apart from the same midnight wrap. The fix is to count from the start of the calendar: new TimeSpan(day.Ticks) keeps the date inside a TimeSpan. That lets StartTime keep its TimeSpan type and its XmlElement serialization, so I don't have to switch the property to DateTime and change the serialized shape. On the first call, partialTime becomes the current ticks and elapsedTime becomes partialTime minus StartTime. Later calls keep computing the difference from the previous partialTime. I'll update the doc comments on StartTime and ElapsedTime to say this.

One edge case remains. partialTime == TimeSpan.Zero still marks "first call", and partialTime now holds full ticks, so it can't really be zero after a call. That is fine. StartTime values saved with the old time-of-day meaning would mean something different now. I'll probably need to look at whoever reads them. A test should call Timer.Start and then check that the first ElapsedTime falls between zero and a small bound, such as one minute. Under the old code it would return the clock time and could easily exceed that bound.